Unit and GameItem carry a pile of thin alias members that only forward to another member. Examples are Unit.PlaceAt, which just calls Place, and GameItem.DrawItem, which just calls DrawItemWithFlag. Because of these, the same operation is spelled several ways across the UI code, and a reader has to chase each alias to find out what actually runs. The goal is for callers to use the real members directly and for these pass-through aliases to go away. On-screen behaviour, including button placement and equipment icon drawing, must stay exactly the same.

Unit currently draws its equipped item in four places, and all of them go through Equipment.DrawItem with a colour argument of 7. On GameItem, DrawItem does nothing but forward its canvas, coordinates, size, mode and color to DrawItemWithFlag. Unit.PlaceAt is the same kind of wrapper: its body is just Place(x, y, sheet, name). It sits in a block of names that the comment describes as the ones callers use for the members above. That block also holds OnBoundsChanged, which forwards to Place as well. Both wrappers are pure forwarding, so calling the target directly cannot change the result.

The problem is the indirection itself. Every alias is another name that has to be kept in sync and another step a reader has to follow. In GameItem it is worse, because DrawIcon, DrawFrame, DrawUnderlay, DrawBar and DrawBackground are all just other names for DrawOverlay, DrawItemWithFlag or DrawStatus. I want to keep the real implementations and point the callers at them. The alternative would be to keep the aliases and mark them obsolete, but that leaves the noise in place and pays off nothing, since every caller is in this project.

Inside Unit, I switch the four equipment draw paths to DrawItemWithFlag. I leave the coordinates, the zero size and mode, and the 7 untouched. The arguments reach the same method, so the drawn icon and the SpriteWidth measurement that follows it do not change. After that I delete PlaceAt. OnBoundsChanged, Refresh and UpdateSlots stay for now, because I have not checked their callers yet, and this pass only removes aliases whose callers I am rewriting.

Each PlaceAt call site has to move to Place. That covers FrameRenderer, AutoUpgradePanel, SelectionPanel's ok and close buttons, and ChoiceMenuScreen's PrimaryButton, ActionButton and DetailLabel. The arguments carry over unchanged, including the odd spellings such as ScaledHeight - -13, because touching the values would shift layout. On GameItem, the members going away are DrawItem, the DrawIcon overloads, DrawFrame, DrawUnderlay, DrawBar, DrawBackground, Activate, SlotIndex and IsVisible. I still need to search the whole project for remaining references to each of them before deleting, and any I find move to DrawItemWithFlag, DrawOverlay, DrawStatus, OnSelect, ItemId2 and Visible respectively. The same file also switches its reader calls to ReadInt16BigEndian and Close; that goes along with the cleanup, and I should make sure it reads the item table the same way as before.

For tests, the main guarantee is that everything compiles with no leftover references to the removed names. Beyond that, a rendering or layout check should confirm that equipment icons in all four Unit draw paths appear at the same positions with colour 7. It should also confirm that the touch-mode ok and close buttons land at the same coordinates, and that the measured SpriteWidth is still corrected the first time an item is drawn.